Callers of the HTTP response type have no easy way to tell whether a server is offering to switch to HTTP/2. Each one has to parse the Upgrade header by hand. A single property should answer that question, so that upgrade handling can branch on HTTP/2 offers consistently.

The response class already exposes parsed values such as StatusCode, and it reads headers through Headers.GetHeader. Nothing reports an HTTP/2 upgrade offer, so any code that cares has to split and compare the Upgrade header itself. I'll add a read-only boolean, IsHttp2Upgrade, computed on demand from the Upgrade header. I'm not caching it or adding a parsed field because the header can be looked up whenever the property is read, which keeps the behaviour obvious.

The Upgrade header can list several protocols separated by commas, and the tokens may have spaces around them. So I split on ',', trim each token, and match case-insensitively. A missing or empty header returns false. I match with a prefix check on "h2", which covers both h2 and h2c. The catch is that any token starting with h2 also counts, and that is worth knowing. Tests should cover: no header, an empty header, "h2c" alone, a list such as "websocket, H2C" with mixed case and spaces, and a non-HTTP/2 value such as "websocket", which should return false. Callers elsewhere probably need to switch over to this property.